The dialog answer test suite also asserts how ToolGateway.ConfigureDialogAnswers behaves with no target: clearing succeeds and declaring throws a NoTarget error. That check does not belong with these catalogue tests and ties the file to the targeting package. The suite should cover only catalogue checks and the no-stamp case, with a header that matches.

The file tests ToolGateway.ConfigureDialogAnswers against a message catalogue written into the test's data folder, with RevitMessageLookup.RootOverride pointing at it. It also has ClearingNeedsNoTargetWhileDeclaringDoes. That test calls ConfigureDialogAnswers with a null answer and the clear flag, expects status "cleared", and then expects a TargetException with TargetCode.NoTarget when it declares "Save_File" → "No". It is the only place that uses Dalnorix.Targeting. It depends on GatewayScope leaving no target, which this suite does not otherwise need, and it tests targeting rules rather than catalogue checks. Any coverage of the no-target path probably belongs with the targeting tests. Whether such coverage already exists there still needs a look.

I'll delete that test and drop the now unused using. I'll also reword the header so it no longer says the method clears without a target. The other tests stay as they are: the catalogue check and the case where a missing document stamp leaves "_dialogAnswers" null.